The trap selection code is hard to read and easy to break. Every method creates a redundant alias of the current instance and calls its own helpers through it. The lighting-tile prefab paths are typed out as raw strings again and again, and the other factories and controllers repeat them too. One private helper's name is also misspelled ("Lightin"). I want this class cleaned up: plain member calls, a correctly spelled helper, and tile paths that come from one shared place. Trap highlighting and wet/valid state handling must keep behaving as they do now.

Right now every method in TrapFactory starts by declaring `TrapFactory self_ = this;` and then routes each call through it. That covers deselectTile, proccessState, processDeselectTrap, processFireTrap and the water/lighting helper. The alias adds nothing, because it is always `this` and never reassigned. Dropping it and calling the members directly makes no difference at runtime. The same pattern appears in TouchZoneListener, TotemController and TileStepsController, so I'll clean those up in the same pass for consistency.

The bigger issue is the prefab paths. proccessState and processFireTrap both pass "Core/prefabs/LightingTile/BlockedGreenLightingTileWithArrow" or the red variant as literals. TeleportFactory passes the same green path plus "Core/prefabs/LightingTile/green_anim_tile". A typo in any one of these would fail only when that prefab gets loaded, which is hard to notice. I'll route them through shared constants in LightingTileConstants: GREEN_ANIMATED_LIGHTING_TILE_WITH_ARROW, RED_ANIMATED_LIGHTING_TILE_WITH_ARROW and GREEN_ANIMATED_LIGHTING_TILE. I could add a private constant inside TrapFactory instead, but TeleportFactory needs the same values, so a shared holder is the better fit.

One thing I have to check is what each constant actually resolves to. The names say "animated", while the literals they replace say "Blocked...WithArrow". If a constant points at a different prefab than the old literal, tiles will look different on screen. That may be exactly what's intended, but I need to confirm it rather than assume the swap is purely cosmetic. The loadLightingTile signature is not changing; it still takes a position and a path string.

I'm also renaming processWaterAndLightinTrap to processWaterAndLightingTrap. It is private, so the compiler will catch every direct caller. However, Unity's SendMessage and BroadcastMessage dispatch by string name and can reach private methods. This codebase already uses SendMessage for "loadLightingTileForObject". So I'll search the project for the old misspelled name used as a string before committing to the rename.

The branching logic itself stays as it is. deselectTile still checks whether mCurrentTrap.name is "FireTrap", "LightingTrap" or "WaterTrap" and calls processDeselectTrap in each case. proccessState still clones the state when isUpdate is false and updates wet, isValid and mIsValid in the same branches. The WaterTrap branch still always sets wet to true and loads the green tile at the factory's own position. In the LightingTrap branch, when the player is wet, the lighting traps still get red and the fire traps green. processDeselectTrap keeps its per-trap filtering: fire deselects only WaterTrap objects, and lighting deselects FireTrap objects and clears mIsValid. I'm not reorganising this duplication now, because behaviour preservation is the priority.

A test should cover proccessState for each of the three trap names, with both wet and dry input states. It should assert the resulting wet and isValid values, and that the original state is left untouched when isUpdate is false. It should also assert which paths reach loadLightingTile for which trap positions. Those paths should be the constant values, and the test should confirm they point at prefabs that really exist under the resources folder. For deselectTile, a test with each current trap name should confirm that the right trap objects get deselected.